When saving the Connections List fails partway through, the file is left open. Later attempts to save again, or other programs, can then hit a locked file. After a failed write the file should always be released, while the error is still reported the same way as today.

WriteList creates an XmlTextWriter inside the try block as a local variable. It writes the document by hand, adding the line breaks and tabs itself. If anything throws midway, the catch only sets InitError and, when showErr is true, shows the dialog through ModalDialogHandler. The catch cannot even reach the writer, because it was declared inside the try. So the underlying file stream stays open until the garbage collector finalizes it, and the file can stay locked for the rest of the session.

I'll move the declaration above the try, starting as null. In the catch I'll close it with a null-conditional call, inside its own try that swallows exceptions. The writer is null if the constructor itself threw, and Close can throw on a writer that is half finished. Neither case should hide the original message.

Another option is a using block or a finally. But the normal path probably already closes the writer further down, and I would rather not rework it. Failures still do not reach the caller as exceptions.

A test should force a failure during writing and then check that the file can be reopened for writing, and that InitError still starts with "Failed writing Connections List file:".